Our local PayeeType enum in mdlAP keeps its own 0, 1, 2 values and only matches the accounting library's PayeeType because the members are in the same order. A vendor, employee or client payee type must always mean the same thing on both sides, and code that forwards a payee type into the BQAccounting library should take the library's type directly.

Right now mdlAP.PayeeType declares VENDOR, EMPLOYEE and CLIENT with no explicit values, so they get 0, 1 and 2 by position. The only thing keeping them in step with BQAccounting2017.BQAccounting.PayeeType is the "never change the order" comment. gp_InsertVBIntoAPTables takes our enum and passes it straight to lo.InsertVBIntoAPTables, so it depends on that same unchecked coincidence. If either side is reordered or renumbered, the wrong payee type goes through silently.

I'll keep our enum and its Short base type so existing callers still work, but I'll set each member from the matching library member instead of relying on position. I'll update the summary comment to say that. I'll also change gp_InsertVBIntoAPTables to take the library's PayeeType, so no cast is needed. Callers that pass mdlAP.PayeeType probably need an explicit conversion under Option Strict, so they still need a look. A test should pin down that each of our members has the same numeric value as the library member of the same name.